The social reward gates in this class hard-code their level thresholds: 40 for the general rewards check, Twitter posting and Facebook posting, and 30 for Facebook invites. The same numbers are repeated in several methods. If design changes a threshold, someone has to hunt down every literal and can easily miss one, which leaves the gates out of step. The thresholds should be defined once, alongside the unlock logic, so that every social reward check reads the same values. Current behaviour must not change.

Right now the level gates for social rewards are bare integers inside the method bodies. The general eligibility check requires MaxLevelUnlocked to be at least 40, and in-app spend from LocalAnalytics to be below 25 unless TEST_SOCIAL_REWARDS is set. CanRewardPostToTwitter returns false below 40. CanRewardPostToFb returns false below 40, but it keys off AppConfig.TEST instead of TEST_SOCIAL_REWARDS. The invite check returns false below 30. The 40 turns up three times, and nothing ties those copies together.

I plan to reference named constants on UnlockManager: SOCIAL_REWARD_LEVEL for the three 40 checks and FB_INVITE_LEVEL for the 30 check. UnlockManager already owns MaxLevelUnlocked, so the thresholds belong beside it, not in this class. Keeping them there also lets any other level-gated feature share them. They have to hold 40 and 30 exactly, and I need to confirm that UnlockManager declares them; otherwise this won't compile. I'm leaving the 25-dollar spend limit as it is, because it isn't a level and isn't part of this cleanup. The comments still say "level 40" and "level 30". They stay accurate for now, but they could drift if the constants change, so I may reword them to refer to the constants.

Comparison directions stay as they are: >= in the eligibility check and < in the early returns. That keeps the boundaries the same, so level 40 qualifies for posts and 39 doesn't, and level 30 qualifies for invites and 29 doesn't. The mixed test flags stay untouched too, since this change isn't meant to alter behaviour. A test should check both sides of each boundary with the test flags off. It should also check that the Facebook post gate and the Twitter post gate still agree at 39 and 40.